While a workspace file is being added or a consistency check is running, the app gives the user little sign of what is going on. The progress panel should appear during long work and go away when it finishes, and the main tabs should be usable again afterwards. During a check, the small panel on the main screen should list the steps it runs, and it should close, with the wait cursor cleared, when the check dialog closes. This matters because users cannot tell whether the app is busy, and a panel or wait cursor that never goes away makes it look stuck.

The test infrastructure already records shown forms and texts in UI.Seen, and WhenCheckEnds lets me act on the consistency check dialog when it finishes. So I want to assert three things. First, after MountedWorkspace("plan.txt") a Form_InformationPanel was seen, but none is visible any more and SuperTabControl1 is enabled again. That pins down that whatever disables the main UI during adding a file is undone. Second, after analyze_Button runs and the dialog is closed through Close_form_Button, the main form's cursor is back to Cursors.Arrow. Third, the rows in InfoPanelMainScreenListView at the moment the check ends are those of the check's last step, the drive statistics. Each row is item text plus its second column.

The production side probably needs the panel shown and hidden around the file add and the check, in a way that still closes on early return or exception. The cursor and the tab control's enabled state should be restored in the same place, so they cannot drift apart. I need to check where the drive statistics step writes its rows. The expected final content is three rows, "Drive 1|OK", "Drive 2|OK" and "Drive 3|OK", because the drive statistics are the last step before the dialog opens. I read the list inside the WhenCheckEnds callback rather than afterwards, because after close the panel may be cleared. I also read it before clicking close, so the snapshot reflects what the user sees.